Vehicle collisions are deduplicated by joining the two car names. Two vehicles with the same name, such as several opponents spawned from one prefab, therefore share a key, and a hit between them can be skipped or lumped with another hit. Each distinct pair of objects should be recognized on its own.

Today OnCollision builds two keys from go.name and collision.gameObject.name, one in each order. If the collisions dictionary already holds either key, the hit is treated as already processed, so A-hits-B and B-hits-A in the same step count once. The comment already admits the flaw: vehicles with the same name share a key. A second weakness is that plain concatenation can make different pairs collide, because "ab"+"c" and "a"+"bc" give the same string.

I'll switch to GetInstanceID(), which is unique per live object, and put a "-" separator between the two ids so the pairs cannot run into each other. Renaming the spawned cars would paper over the problem, but the key would still depend on naming. The rest of the method, including where and how the collisions entries are cleared, probably stays as it is, though I should check that nothing else reads these keys as names. A test should make two identically named cars hit each other and confirm that each pair is handled exactly once per step.